The loops that build and register sensors from PID entries name the built SensorBase differently in every profile (svc, cmd, or, tmpItem, dataTypeByName, mDataGroup, parameter). The names are misleading and make the copies hard to compare. They should all use one consistent name that says what the object is.

Each profile walks its PID entries and calls BuildValue. If the result is non-null, it calls broker.RegisterItem and then SetRoute for each attribute, passing slots 2, 0, 1. If the result is null, it logs the key and skips the entry. In this file the local is called svc, which suggests a service rather than a sensor. Elsewhere the same variable is cmd, or, tmpItem, dataTypeByName, mDataGroup or parameter. Since the object is always a SensorBase, I'm renaming it to sensor in every copy. I'm not pulling the loop out into a shared helper. That would touch inheritance across several namespaces, and the goal here is only readability.

The rename is purely local. Behaviour doesn't change: the null check, the registration, the SetRoute argument order and the skip-and-log path all stay as they are. Some copies might have a sensor identifier already in scope, so I need to check for clashes. The files not covered here still need to be checked and renamed the same way. No new test is needed beyond the existing build and registration tests. They should still show null entries skipped and routes set in the 2, 0, 1 order.